Marshalling an argument whose Vocl is null crashes today with a null reference when the Vocl name is read. Many messages legitimately have no class set, so a null Vocl should be written on the wire as the NULL value of K_VOCL instead of failing. A Vocl type name that matches no K_VOCL member should still throw.

In this marshal method, Vocl goes into the telegram by taking Vocl.Name and passing it to Enum.Parse against K_VOCL. When Vocl is null, the Name access throws before Enum.Parse is ever reached, and the comment above the call says so. K_VOCL already has a NULL member, so the fix is to guard the expression: a null Vocl writes K_VOCL.NULL, and anything else goes through the unchanged parse. The output stays the same width. I'm not defaulting unknown names, because a misspelled or unmapped type should still fail loudly. The comment needs updating to describe the new behaviour.

The same pattern appears across the icw2elem, icw2model and icw2pres marshallers, including the marshalToPb path that writes the value as a long through an int cast. All of them need the same guard. The matching Unmarshal code probably has to turn NULL back into a null type, and that still needs checking. A test should marshal an instance with a null Vocl and check that K_VOCL.NULL is written, and check that an unknown name still throws.